A CT clamp switched to milliamps (bit 7 of the clamp word) currently ends up with a clamp ratio of zero, so its readings are lost. In mA the ratio should be one hundredth of the same clamp's ratio in amps, not zero.

When bit 7 of Iclamp is set, the code drops gain to 1. Later it scales intK by gain / 10. That is integer division, so a gain of 100 gives a factor of 10, but a gain of 1 gives 0 and wipes out intK. The comment even says so, as if zeroing were intended. For a CT clamp in mA it plainly is not: it should carry the same ratio shrunk by a factor of 100. Multiplying intK by gain first and then dividing by 10 keeps the gain-100 case at ×10 and turns the gain-1 case into ÷10. That is exactly the 100:1 gap between A and mA. The truncation is now on intK itself, so a small intK could still round down; I'll keep that in mind.

Both comments need rewriting to describe the new order. A test should pin down, through GetSingleClampData, that clamp 0x0200 with the test inputs gives 3.75 and that 0x0280 gives exactly a hundredth of it.